The MVVM math layer has view models for editing sizes such as Size2 and for 3D vectors, but none for a 2D position. A Vector2 that is a position in metres cannot be edited by its X and Y components with the same unit-aware fields the other view models use. That editor is needed.

Today Vector3ViewModel handles 3D positions, and its Length<T> helper builds the unit-aware property descriptors, in metres. Size2ViewModel covers 2D sizes. Nothing edits a 2D position. I add Vector2ViewModel, derived from SimpleViewModelBase<Vector2>. It exposes X1 and X2 as doubles, with descriptors from Vector3ViewModel.Length<Vector2ViewModel> labelled "X" and "Y". That reuses the existing helper and keeps the labels and units consistent with the 3D editor, so I don't duplicate any descriptor-building logic.

The two-way sync is the tricky part. Setting X1 or X2 rebuilds Model from both fields. When the model changes, OnModelChanged pushes its components back into the fields. Without a guard, the first field assignment would build a new Vector2 from one new component and one stale component, then feed it back into Model. So I set a _synchronizing flag for the duration of the push-back. SetValue's changed-check (_x1 != value) means unchanged components raise nothing. A test should pin down three things: setting Model updates both X1 and X2; setting X1 alone yields Model with the new X1 and the old X2; and assigning a model raises change notifications for both properties without corrupting either.